The charting render code is cluttered with casts that convert values to the type they already have, such as a float start angle cast to float in the polar intensity grid call. They add noise and hide the casts that really narrow values. Remove them without changing behaviour.

When the render path draws an intensity grid, it calls RenderIntensityPolarDrawData and casts intensityGrid.m_fStartAngleRad to float. The field's f prefix, like m_fAngleInc and m_fAmplitudeInc next to it, suggests it is already a float, so the cast does nothing. I still confirm its declared type, because if it is a double, dropping the cast would stop the call from compiling. The (float) on m_dMinRadius is a real narrowing from double, so it stays. That difference is why I go through the casts one at a time instead of stripping them all, and why I leave alone anything whose type I have not checked.

The same cleanup covers the sibling files. That includes the (float) casts on rbixd and rbixc where rectangles are built, the (IPointPolar) upcasts to ValueToCoord, the (Delegate) cast passed to BeginInvoke, the (IDisposable) cast in the selection/render ternary, and the (double) on the divisor in the angle and amplitude steps. The last one needs care. The dividends there look like doubles (start and end angle, m_dMaxRadius minus m_dMinRadius), so the division probably stays floating-point, but I check those types before relying on it. For the ternary, I check that the compiler still finds a common type for m_rdGDI and m_rd and picks the same PrepareSeriesForRendering overload. Nothing should behave differently, so the test is that the project builds cleanly, polar intensity grids render exactly as before, and the angle and amplitude step values do not change.